Every wrapper around a reader call in the reader functions class first takes a per-operation lock and releases it at the end. If anything in between throws, such as resetting the event, the reader call itself or the wait for its result, the lock is never released. From then on every later call to that operation waits out its timeout and comes back flagged as a timeout, as if the reader had not answered. One exception should not leave an operation unusable until restart. Each wrapper should always give its lock back once it has taken it, while the results for normal calls stay the same.

Each method here follows the same shape. It awaits `WaitAsync` on its own lock, for example `_measureTxPowerLock` or `_getTimeLock`, with `_timeout`. `FirmwareUpdateFlash` uses `flashTimeout` instead, and the bulk EPC call uses `time + _timeout`. If the lock is acquired, the method resets the matching event, runs the `_reader` call through `Task.Run` and stores the error code. On `NOERROR` it waits for the result and sets `result.Timeout` when that wait fails. It then calls `Release` as a plain statement at the end of the success branch. If the lock is not acquired, the else branch runs and, in the branches visible, marks a timeout.

That final `Release` only runs when the method reaches it normally. An exception can come from `Reset`, from the awaited `Task.Run` if the native reader call throws, or from the event wait. In any of those cases control leaves the method with the lock still held. The lock is probably a `SemaphoreSlim` with a count of one, so every later caller fails `WaitAsync` after the timeout and reports `Timeout = true`. The caller then cannot tell a wedged lock apart from a reader that did not answer. The shared `_syncGetEPCsLock` makes this worse: one failing EPC call blocks both EPC methods.

The fix is to wrap everything after a successful acquire in try/finally, with `Release` in the finally. I start the try right after the `if (success)` check, not around the `WaitAsync`. That way a failed or timed-out acquire never releases a lock it does not hold, which would push the count above one. I also considered a small disposable releaser that I could use with `using`. It would read better, but it adds a new type and changes the shape of dozens of near-identical methods across several files. Inline try/finally keeps each method as it is. I put the `try {` on the line of the existing reset call and the closing brace on the release line, so the body keeps its indentation. The change to each method then stays confined to those two lines, which helps review given how many methods there are.

Behaviour for the normal path does not change. The same steps run in the same order, and `result` is returned after the block as before. Exceptions are not caught. They still reach the caller, but now only after the lock is released. I am not adding error mapping into `ReaderErrorCode`, because that would change what callers see. The else branches and their timeout flags stay untouched.

The same pattern shows up in the other reader function files: HSM key setting, `TxGen2CommandSelect`, `TxGen2CommandRead`, the sync read methods, LED mode, and the profile, modulation and channel getters. Some of these reset the event through `RRU4DotNetEventHandler` directly rather than through `Reset`. Every method that acquires one of these locks needs the same treatment, otherwise the bug survives in whichever ones I miss. I will search for each `Lock.Release()` and check that it sits in a finally.

A test should use a reader stub whose call throws. It should check that the exception reaches the caller and that a second call to the same operation gets the lock again. That second call should return the stub's normal result with `Timeout` false, instead of waiting out `_timeout`. A second case should throw on the EPC path and confirm that the other method sharing `_syncGetEPCsLock` still works. A third case should check that a failed acquire still reports a timeout and leaves the lock count unchanged.